In the photo list, photos are grouped per day, but each group's heading shows the date and time of the group's first photo. The time describes one photo, not the day, and is misleading. Each heading should show only the date.

The heading for a title position is built from the first photo of that day's group. The code takes `photosFromDate[0].DateTimeCreated` and calls `ToLocaleFormattedDateString(withTime:true)`, then caches the result in `_titles`. Because `_photosGroupedPerDay` groups photos by day, the time part only reflects whichever photo sorts first. I could instead pick the earliest or latest photo's time, but no single time describes a day. Dropping the time argument so only the date is formatted is the honest fix. I also need to update the comment, which still says "date and time". It still holds that a group must never be empty, because index 0 is read.

While I'm here, I want to drop the `Core.Data` and `Core.Helpers` usings, which look unused. I still need to confirm where `ToLocaleFormattedDateString` is declared so the call still resolves without them. A test should check that a day group containing photos at different times gets a heading with the date alone, in the locale's format, and with no time part.